The 2021 salary form still saves perquisite and retirement data, and recalculates the salary record, through the older client-side salary helper classes. The newer screens work straight against the shared data manager in the data access layer. The 2021 form should do the same, so that one path handles saving salary data. Everything else should behave exactly as it does now: the perquisite and retirement datasets are written, the salary totals are refreshed, the success message appears only when the update succeeds, and each perquisite sub-form opens on saved data.

In this part of frmSalary2021, two calls do all the saving. UpdatePerquisiteData, SavePerquisiteData and the retirement save all call ClsClientSalaryDetails.UpdateSalaryData. They pass the current org id as a string, SalaryObject.Salaryid, gCurrentFinyear, gCurrentQuarter, gCurrentFormCode and a final 1. Before that, the save routines write their dataset with ClsClientSalaryPerquisitesDetails.SaveDS. The retirement save passes ClientRetirementDetails.DSSalaryRetirement to that same perquisites SaveDS, which the comment there says outright. Five perquisite buttons also call SaveDS on ClientPerquisiteDetails.DSSalaryPerquisite before they open their dialogs: hotel accommodation, accommodation other than hotel, domestic servant, gas/water/electricity and free education.

The problem is the indirection. The other pieces that go with this work, such as ShowDeductee and the 2013 challan form, import DataAccessLayer and use ClsDLDataManager directly; ShowDeductee even reads ClsDLDataManager.sqlConnstr for its connection. Keeping the 2021 salary form on the client helper classes leaves two routes into the same tables. So I am pointing every one of these calls at ClsDLDataManager.SaveDS and ClsDLDataManager.UpdateSalaryData. I still need to check that ClsDLDataManager exposes both with the same parameter order. UpdateSalaryData must return a Boolean, because its result drives an If. SaveDS must accept both the perquisite and the retirement datasets.

I considered keeping the client class names as thin shims that forward to the data manager. That would leave this form untouched, but it would keep a second name for the same operation alive, and the neighbouring forms already call the data manager directly. A direct call is clearer, and the arguments here don't change at all.

Behaviour must not shift. The dataset still has to be written before UpdateSalaryData, because the update works from the saved perquisites. IsFormDirty is still cleared before the save. The success message still depends on both IsShowMessage and a True return. The reload after it still runs whether the update returned True or False, and I'm leaving that as it is. The retirement path keeps sharing the same SaveDS as perquisites. In the button handlers, saving before ShowDialog matters because each sub-form probably reads the perquisite rows from the database. If the save were skipped, unsaved edits on the main form would not show in the dialog.

This part of the form is only a piece of frmSalary2021. I need to search the rest of the partial class, and probably the other year forms, for remaining ClsClientSalaryDetails and ClsClientSalaryPerquisitesDetails references. There may be more perquisite buttons below the ones I'm editing. If these client classes have no callers left once that search is finished, I can retire them or leave them for separate cleanup. The import list also needs a look, to confirm ClsDLDataManager resolves in this file.

For testing, I would open a 2021 salary record, change a perquisite value and save. Then I check three things: the perquisite row is stored, the salary record's computed fields are refreshed, and the success message appears once. Saving with IsShowMessage False should show no message and still persist the data. The same round trip on the retirement tab should store DSSalaryRetirement and refresh the totals. For each perquisite button, I edit a value, open the dialog, and confirm the edit was written first. A case where UpdateSalaryData returns False should show no success message and still reload the data.